Identity document reading crashes when the analysis service returns no recognised document. If the front image contains nothing it can read as an ID, the service throws an index error instead of returning a proper failure response. A back image with no recognised document causes the same crash. Names with doubled spaces are also mishandled. The front-image case should return a clear invalid-request error. An unreadable back image should be ignored like other back-image failures. Extra spaces between first and middle names should not produce empty names.

The front image is analysed with the "prebuilt-idDocument" model. The code checks that the operation succeeded and then reads imageAnalysisResult.Documents[0] without checking that anything was found. A photo of something that isn't an ID, or a blurry one, can succeed with an empty Documents collection, and the indexer then throws. The back image has the same problem. Its guard only looks at HasCompleted and HasValue before indexing Documents[0].

For the front image, I'll return a Response with ErrorCodesEnum.InvalidRequest and a message saying no identity document was recognised in the front image. UnexpectedError isn't right because this is a bad input, not a service fault. The back image is already described as optional: if it fails to analyse, it is ignored silently. So I'll add a Documents.Count > 0 condition to the existing guard instead of returning an error. That way the front result still comes back alone, which matches the existing comment.

The name handling splits firstNameMiddleName on a single space and takes elements 0 and 1. With "JOHN  PAUL", element 1 is an empty string, so the middle name comes out empty. The later lowercasing logic, which keeps the first character as read, then gets an empty string, and that can probably throw. Splitting with RemoveEmptyEntries fixes this. One edge case needs care: a value with a leading or trailing space but only one word still passes the Contains(" ") check and would yield a single entry, so index 1 would be out of range. Tests should cover an empty front Documents, an empty back Documents returning the front data, and a double-spaced name. The single-word-with-trailing-space case also needs a look.